Double swipes get missed or misread when a finger is already on the screen, or lifts, while two others swipe. The detector should follow each finger for its whole drag, even when its place in the touch list changes. That way a two-finger swipe registers reliably in a match.

DoubleSwipeDetector keys its per-touch SwipeData by the loop index into Input.touches, building "Touch_" + i. Index is not identity. When an earlier finger lifts, the remaining touches shift down the list, and a finger's Moved or Ended phase lands on another finger's entry. A finger that was resting before tracking started has no Began, so its entry is missing or stale. The pairing loop that compares swipeData1 and swipeData2 has the same index problem. I'll key both places by touch.fingerId, which Unity keeps stable for the life of a touch. In the per-touch loop, I'll skip any touch that has no entry and is not in the Began phase, because there is no start point to measure a swipe from.

The pairing loop already checks both entries for null, so skipped fingers drop out there. Other input code that keys by index, such as InputManager's mouse followers, probably needs the same fix. A test should rest a finger through the match load, and separately lift an earlier finger while two others swipe. In both cases the swipe should still register.